When an order entry is built from a goods item that has no sell price or no cost price, computing the profit price throws and the whole order fails. Missing prices should be tolerated, and the profit should still come out rounded to two decimals.

Right now ProfitPrice is computed from item.SellPrice.Value minus item.CostPrice.Value. Both are nullable, so if either is null, reading .Value throws an InvalidOperationException and building the order entry aborts. Nearby lines already handle nulls: Fee falls back to ShopAddFee when item.Fee is null, and ToDouble() is used on ShopAddFee and ToInt() on a goodsinfo field. I'll use item.SellPrice.ToDouble() and item.CostPrice.ToDouble(), which probably map null to 0, and round the double directly with Math.Round(…, 2, AwayFromZero). That also drops the extra Convert.ToDouble wrapper.

Working in double instead of the nullable's own type could shift a midpoint case like x.xx5 because of binary representation. ProfitPrice is stored as a double anyway, so I accept that small drift. It's still worth checking what ToDouble returns for null. A test should cover a null CostPrice (profit equals the sell price), a null SellPrice, and a normal pair, all rounded to two places.